Message boxes in the client are currently opened through more than one helper: MessageBoxHelper in some places, MessageDialog in others. We want every error, information and question prompt, including those raised from the Lua windows, to go through one consistent entry point. That way dialogs behave alike and can be maintained in one place.

In this Lua window, two handlers marshal onto the UI thread with Dispatcher.Invoke and call MessageBoxHelper.Show. One shows the text with MessageBoxImage.Error and the other with MessageBoxImage.Information. Both pass OK, a null fourth argument and true. Elsewhere in the client the same kind of prompt goes through MessageDialog.Show. So there are two parallel helpers for one job, and the project is moving both onto VelrinexMessageBox.Show. I am changing only the class name here. The arguments and the Dispatcher.Invoke wrapping stay the same, so the icon, buttons and thread marshalling are unchanged.

One point needs care. A call site in another file passed addOwner: true by name, and under the new helper that becomes topmost: true. So the fifth boolean may mean something different than it did in MessageBoxHelper. Here it is passed positionally, so the call compiles either way. I should still check that the new parameter gives these Lua error and info boxes the intended ownership and topmost behaviour. The remaining call sites, including the DialogButtons overload, need the same switch.